The test suite covers the basic scan-and-upload path but leaves two station behaviours unguarded. Nothing checks that an upload schedule holds batches back when the current time falls outside the configured window and lets them through once it falls inside. Nothing checks that removing a batch from the transfer table drops its row, shifts later rows up and leaves the scanned image files in place. Both are easy to break when the form changes. I want tests that pin these behaviours down so regressions show up before operators hit them.

The existing tests drive a `Station` harness. They add charts, open the form and pump until a batch's status reaches "Complete". None of them turn on `checkBox_UseSchedule` or use the row context menu. The upload path is triggered from `FTPTimer_Tick`, and it presumably reads `mskStartTime` and `mskEndTime` when the schedule box is checked. Calling that handler directly is more predictable than waiting for the timer. For the schedule test I set a window that starts an hour from now and ends two hours from now, tick once, and expect the batch to still read "Pending". Then I widen the window to 00:00–23:59, tick again, and pump until it completes. One edge case: when the test runs late in the evening, the shifted window wraps past midnight. Whether the form treats a wrapped window as "outside" still needs a look. The final minute of the day also sits on the boundary of the wide window.

For removal, I add two charts and read the batch tag from the first data row, since the order of the two batches is not guaranteed. I record the row count and the row of the other batch's label, then invoke `mi_removeBatch` through the row menu. After that, `mi_resendBatch` should no longer be available and the removed batch should have no status. The other batch's status control should sit one row higher, and the table should have one row fewer. The images folder should still hold four files, which I take to mean removal does not delete scanned images. I still need to check whether the harness already offers a helper for opening a row's menu, and add one if it does not.

Separately, the scan save path compares `intScannedImages` with `jpgFilesCount` but reports `batch.chartsScanned` as the expected count. I am changing the message to print the value it actually compares.